When a model object is saved and the server's UID replaces its virtual key, any messages attached to it keep their old key in the collections that hold them. Lookups by key then miss or find stale entries. These messages should stay correctly keyed when their model object's key changes, just as other collection entries do.

QDbMessage keeps a reference to its model object, and its Key is built from that object's key, probably with the property name appended at the end when a Property is set. The Key setter refuses changes and fails a debug assertion, so the key can only move if the model object moves. The collections holding a message learn about key changes only through the KeyChanged event. When a virtual element key is swapped for the server UID on save, the message's derived Key changes silently and its collections still index it under the old value. I will subscribe to the model object's KeyChanged in the constructor, only when iModelObject IsNot Nothing, and re-raise the change with OnKeyChanged. I am not going to push a new key through the setter, because the setter deliberately forbids that.

To get the old message key, I take the current Key. I cut off the trailing suffix, which is the Property.Name or an empty string. I also cut off the length of NewKey, since by the time the handler runs the current Key should already end in the new model key. Then I rebuild the old key as the head plus OldKey plus the suffix. This only works if Key really has the form head + model key + suffix at that moment. I still need to look at the Key getter to confirm it. A test should save an element whose key is virtual and carries a property-bound message. It should then check that the message can be found under the new key and not under the old one, with and without a Property.